When a user opens the RS232 settings from the main form, picks different values and confirms with OK, the connection the application actually uses should take on the new settings. Confirming the dialog must not leave the live port parameters unchanged, or users will believe they changed, say, the handshake while the old one stays in force. A test should guard this.

The existing test in this class only checks what the settings dialog hands back: data bits, stop bits and handshake come out as chosen. It never checks that Form1 writes that result into the RS232Parameterset of its live VALDELIO_RS232 instance, m_rs232DynaRock. Probably Form1's handler for buttonRS232Settings works on a copy or drops the result after OK. Whatever the cause in Form1 turns out to be, a test through the real button path tells me whether confirming actually applies. Calling the dialog alone would miss it, since that already works.

The dialog is modal, so PerformClick blocks until it closes. I use a WinForms Timer with Interval 100 that finds the open DlgSetRS232Param through Application.OpenForms, stops itself, sets comboBoxHandshake to XOnXOff and sets DialogResult to OK. The form must be shown so the button click and message loop behave normally. The private field is read by reflection. I first set Handshake to None, so that XOnXOff afterwards can only come from the dialog. The test then pins down that the port object Form1 keeps now has Handshake XOnXOff. I still need to look at how Form1's handler applies the result, and whether a port that is already open needs reopening for the change to take effect.